The form classes no longer build against the current IMDBObj API. Assigning DBSize as a property fails, and several using directives point at namespaces the project no longer references. Each form should again compile and keep creating its private IMDB sized like the main one.

Today ElencoSessioni, like the other MyWebForm subclasses, creates a fresh IMDBObj in both SetMainFrm and SetSubMainFrm. It copies the size of the main database by assigning to IMDB.DBSize, then calls ImdbInit and SetMaster before delegating to the base. The size is read through DBSize() as a method while it is written as a property. That asymmetry probably means the setter is exposed only as an explicit set_DBSize accessor, so the assignment no longer compiles. The fix is to call set_DBSize with the same value and to keep the order ImdbInit, then SetMaster, unchanged.

The same pattern appears in many forms, so I have to change each one. That includes DettagliUtente, which keeps its int cast. This file also imports jstasks, jstasksrv and ord. They look unused here, and dropping them avoids missing-assembly errors, but I should confirm nothing in the rest of the file needs them. A build is the real test. At runtime, a form's IMDB should still report the same DBSize as the master.